Under Mono, the single-page data-entry form misbehaves. When the user types into a bound editor and presses Conferma on the toolbar, the value just typed can be lost, because on that focus change Mono does not validate composite editors. Also, when the Modifica or Conferma command handlers write values into the row, the bound controls keep showing the old ones. The save should store what the user sees, and the editors should show what the handlers set.

Today the modify branch sets MODIFY_RECORD, raises BeforeExecDataEntryCommand and goes straight to EnableDataEntry. The confirm branch sets SAVE_RECORD and raises BeforeExecDataEntryCommand and BeforeUpdate(Cancel), and it returns if Cancel is set. That code relies on the bindings being in step with the row. On .NET, leaving an editor for the toolbar validates it and pushes its value. Under Mono this does not happen for composite editors, and bound controls are not refreshed when the row changes. So I want a small private helper that walks Me.BindComponents and each control's DataBindings, calling WriteValue or ReadValue depending on a Boolean. That is more direct than trying to force focus changes or Validate calls, which are exactly the things Mono gets wrong.

The write has to happen before BeforeExecDataEntryCommand on confirm, so the handlers and BeforeUpdate see the typed values. After a BeforeUpdate that is not cancelled, I read back so anything the handlers changed shows up. When BeforeUpdate is cancelled we return first, so the user's edits stay in the controls as typed. On modify, the read goes after BeforeExecDataEntryCommand and before EnableDataEntry, so handler defaults are visible. A test should type into a composite editor, confirm, and check that the row holds the value. It should also check that a value a handler writes appears in the control.